Several UI Automation bridge methods in the GuiKit automation code store a result in a throwaway local (`o` or `r`) and then return it on the next line. This adds noise without adding meaning, and it makes these adapters read differently from the one-line forwarders beside them. The cleanup should make them return the value directly. Behaviour must stay exactly the same.

Right now the explicit implementations of `ISelectionProvider.GetSelection`, `ITableItemProvider.GetColumnHeaderItems` and `GetRowHeaderItems`, and `ITableProvider.GetColumnHeaders` and `GetRowHeaders` each cast `this` to the matching GuiKit pattern interface. They call the same-named method, put the array in a local `o`, and return it. In the item-peer code, the selection method builds `r` from `Owner.SelectedItems.Select(x => RealizeItemPeer(x)).ToArray()` and returns it. None of these locals is checked, changed or logged, so they are pure leftovers. Nearby members such as `CanSelectMultiple` already forward in a single expression, so the fix is to make these do the same.

I'm returning the call result directly rather than adding null guards or copying the arrays. Either of those would change what UIA clients receive, and this is meant to be a no-op. The comment on the peer selection method about out-of-range indices giving null entries still applies, so it stays. The array is still built with `ToArray()`, so evaluation timing doesn't change. No other callers need to change. A test, if one is wanted, should check that each provider method returns the same array contents as the underlying pattern call, including null entries and empty selections.